Station changes on a stationed line often land in the wrong place. Each change is attached to whichever edge lies closest to its position, so where edges run close together or the line bends back, a change can attach to a neighbouring edge, or to a spot along its edge away from where the section meant by the change crosses the line. A station change should sit where its section crosses the line, positioned consistently with the line's snapped vertices, and a change whose section crosses no edge should be left out. Also, start and end edges should not be offset twice.

Today GetStationedLinesChangeMap asks the PointSnappingTree for the nearest neighbour of each change's Position and projects that position onto the returned edge. That is a purely distance-based choice and ignores the direction the change carries. On a line that doubles back or has edges near each other, the closest edge is not necessarily the one the change's section cuts, and the projected foot point is not where that section meets the line. The cross-angle code is moving to cutting edges with a section plane spanned by the point's side vector and up, so station changes should follow the same idea.

I will build a Plane from s.Point, s.Vector and Vector3d.Up for each change, try TryFindLinePointIntersection on every edge, keep only the edges that return a crossing, and take the crossing closest to s.Point. That point goes through snapping.SnapPointCoordinates so it matches vertex coordinates elsewhere, and the edge's index comes from edges.IndexOf. Reusing GetNearestNeighbour and merely changing the projection would still pick the wrong edge, so the edge choice itself must come from the plane. A linear scan over edges is acceptable at the usual line sizes. The unused index parameter of Select goes away.

When no edge crosses, FirstOrDefault yields a default tuple whose edge and point are null; I have to return null for the point rather than call SnapPointCoordinates on it, so the existing filter on Item4 drops that change, and the index will be -1 but never used. Edges parallel to the plane simply fail the intersection test. A change whose vector is parallel to up would give a degenerate plane; that probably needs a look at how Plane behaves. Duplicate changes still collide as the existing comment warns.

Alongside, the length polyline is simplified through LineOffsetTriangulator.PolySimplifier, and the OffsetV/OffsetU applied after GetEdges is dropped; probably the offsets are now applied inside GetEdges, which I still need to confirm, or edges would lose them. A test should place a change nearer to one edge while its section crosses another and expect the crossing edge and snapped point, plus a change crossing nothing being excluded.